The phone-home code writes its informational log entries at inconsistent severity levels. Some calls use `LoggingLevel.Information`, others `LoggingLevel.Info`, and warnings are split between `Warn` and `Warning`. Log filtering and reading suffer when the same kind of event is tagged in different ways. The logging calls should use a single, agreed set of level names, with routine progress at the standard message level and warnings at the standard warning level. The phone-home pass over installed applications in this file needs to match the rest of the codebase.

In this file the phone-home loop logs `app.WhatsPhoningHome` at `LoggingLevel.Information`. It does the same with `Constants.AbsoluteAddress` in each branch of the response check (critical upgrade, message, application OK) and again before updating `LastPhoneHome` on the installed application. Other places in the project log the same kind of routine event at `LoggingLevel.Info`, and warnings appear as both `Warn` and `Warning`. I am settling on `Message` for informational entries and `Warning` for warnings, so all of these informational calls move to `LoggingLevel.Message`.

I am keeping this to a one-for-one rename of the level argument. Log text, branch conditions and the `ResponseStatus` assignments stay exactly as they are. I am not adding a wrapper or mapping old names to new ones; that would keep the duplicate names alive and let new calls drift back to them. The same rename has to happen in the phone-home service class, the version-check utility, the URL configuration helper and the other phone-home client. Their `Info`, `Information` and `Warn` calls should become `Message` or `Warning`. After that I still need to check whether the logging enum should drop the old members and whether any sink or filter compares against them by name.

It is odd that every response branch logs the same `AbsoluteAddress` constant, but cleaning that up is a separate change. A test should confirm that one phone-home pass produces entries only at `Message`, with no remaining use of `Information` or `Info`.